In the celebration event window, each task row shows its title, its progress count and its claim state, but its reward slots never show which items the task grants. Players can't see what they would get for finishing a task. Each row should show its prize's item icons, and slots beyond the prize's item count should be hidden.

FillEventUnit picks the task for the row index, then sets the unit's ID, formatted Title, ProgressRate string, button state and click event. The unit already has an m_ItemReward array of icon slots, but nothing fills it. So the slots keep whatever they held before, or their defaults, and that is wrong for recycled rows. The prize is reachable through data.RewardID and GData's GetPrize(...).Reward. RewardSys has GetRewardDataNoSort, which turns that into sRewardInfo entries in their configured order. I use the unsorted version so the icons match the order of the prize definition.

I loop over the unit's slots rather than over the rewards. That way, every slot is touched on each refill. Slots with a matching reward go through ItemIconManager.ProcessReward. The others go through ProcessClose, so a row reused from a task with more prizes doesn't keep stale icons. If a prize has more items than the unit has slots, the extras are simply not shown. A test should check a task with fewer rewards than slots, and a row that is reused after showing a larger prize.